The production stock map can show a wrong or duplicated list of items. When the screen opens, setting the default egg production system and producer starts refreshes before the document and lot types have loaded. Those early refreshes, or refreshes that overlap, can interleave and leave the list out of step with the current selection. A refresh that fails also does so silently. The list should always reflect the latest selection once the lookups are ready, and a load failure should be shown to the user.

Right now the constructor sets SelectedEggProductionSystem and SelectedEggProducer and then starts LoadDataAsync without awaiting it. The comment there says GetItems reads _lotTypes and _documentTypes and is only correct once they are filled, so refreshes triggered by those defaults run against empty lookups. RefreshItemsAsync runs GetItems inside the UI-thread call and then clears and refills Items. Nothing orders the refreshes, so an older one can finish after a newer one and overwrite it. Because each refresh sits in a task nobody awaits, an exception in GetItems simply disappears.

I want GetItems to return an empty list early while either lookup list is empty. That is simpler than reshaping the constructor, and the refresh that follows the lookup load will fill the list properly. Serialising refreshes with a lock would still run every stale query. Instead I keep a _refreshVersion counter. Each refresh increments it and remembers the value, and after GetItems returns it exits unless it is still the latest. The increment happens inside the UI-thread callback, so all access stays on one thread. I wrap the body in a try/catch and show the error through _messageDialogManager.ShowError, since otherwise the failure has no observer. A related viewmodel gets the same kind of catch around its own load.

One edge case is that a stale refresh that throws still shows its error. That seems acceptable, because the failure is real. An early refresh now briefly clears Items before the lookups load, which is harmless. A test should start two refreshes whose GetItems calls complete out of order and check that only the later result ends up in Items. It should also check that empty lookups yield an empty list, and that a thrown exception reaches ShowError.